Code that only reports an error through MessageBoxExt (one OK button, nothing returned) still drags in WPF. Under Mono, where WPF is missing, those callers fail to load, so the transmitter's non-GUI paths and their tests cannot run there. Reporting-only callers should work without WPF.

Today MessageBoxExt is one static class. It holds the general Show(text, caption, buttons, image), which takes MessageBoxButton and MessageBoxImage and returns MessageBoxResult. Next to it sit Show(Exception) and ShowError(string), which return nothing. A call to MessageBoxExt.Show(e) still resolves against an overload set that includes the WPF-typed Show. So the caller probably depends on WPF types, both when it compiles and when Mono loads its method, even though it names no WPF type itself. Keeping void return types alone is not enough.

My plan is to split the class. The question box and _title move into a base class, QuestionBox. MessageBoxExt derives from it and keeps only the report-only boxes. C# member lookup takes an applicable method in the derived class and then stops, so a call like Show(e) never looks at the WPF overload. Calls to the four-argument Show made through MessageBoxExt still reach the base through inheritance. Inside ShowError, the four-argument call still binds to the base, because Show(Exception) does not fit that call.

Because of the inheritance, neither class can stay static. I also need to check that the code that sets _title still compiles now that the field is private to QuestionBox. The new Transmitter.Tests project will probably exercise report-only paths. Those tests should pin down that such callers load and run without WPF, even though actually showing a box still needs WPF.